The generated ToXml serialization code names its local variables inconsistently across files: xmlWriter versus oSettings versus xmlWriterSettings, among others. This makes the near-identical routines harder to read, compare and maintain. I'd like one consistent naming for the XML writer and its settings everywhere this pattern appears.

The method builds an XmlSerializer for this.GetType() and sNameSpace, and a MemoryStream. It creates an XmlWriterSettings with OmitXmlDeclaration set to !includeHeader, then an XmlWriter over the stream. It maps the empty prefix to sNameSpace, serializes, rewinds the stream and reads it back into outStr. Here the locals are xmlWriter and oSettings. Sibling files use xmlWriter with xmlWriterSettings, or build the settings inline. Nothing is wrong with the behavior; the mismatch is purely cosmetic. I'm settling on writer and settings as the shared names.

This is a rename only. The declaration, the assignment from XmlWriter.Create and the argument to Serialize all have to change together, or the method won't compile. I'm leaving the other locals alone (s, ns, sr, stream) and not merging the settings into an inline initializer, so the output stays byte-identical. A test only needs to confirm that serialized output matches previous results with includeHeader both true and false.